The table-loading code in the Util namespace is confusing to read. In loadTable and loadData, the status variable is named `success`, but it holds 0 when things go well and 1 when they fail. So a check like "if success == 0" reads as "if not successful" but means the opposite. Someone maintaining this has to stop and work out the convention each time, and it is easy to invert a check by mistake. There are also small column-type loops that store a value in a one-use local before writing it to the array. I want the naming to match the return-code convention and the loops tidied, with behaviour unchanged.

Right now loadTable returns an int it calls `success`. It starts at 0 and is set to 1 in each catch block. One block runs around the drop/create SQL, one around the second SQL step, and one around reading the StreamReader file. Each later stage only runs if the value is still 0. loadData does the same thing at a larger scale. It chains loadTable calls for the label tables (DXCCS_LABEL, PRCCS_LABEL, DXICD_LABEL and the rest), then the mapping tables, then the UT_*_REGION tables built from ZUTILIZE_VARS. Each call is guarded by "if (success == 0)". The outer catch logs through Logger.ShowError, records lastErrorMessage and sets the value to 1. The logic is fine. The name is what's wrong: 0 means OK, so `success == 0` reads backwards.

I could flip the semantics to a bool where true means success. That would read naturally, but it changes the public return type of loadData from int and the values callers test against. Other code probably checks `loadData() == 0` or similar, so that would spread well beyond this file. Keeping the int and the 0/1 convention, and only renaming the local to something neutral like `resultCode`, fixes the misleading reading without changing any contract. "resultCode == 0" is then the ordinary "no error" check a reader expects from a return code.

The rename has to be complete within each method. In loadTable that means the declaration, all three catch assignments, the two guards between stages, and the return. In loadData it means the declaration, every guard and assignment in the chain, the catch assignment and the return. A missed spot would not compile, because `success` would no longer exist, so partial renames can't slip through silently. I'm leaving the odd indentation of the first guard inside the try alone. Fixing it isn't needed and would only add noise.

The two column-type loops earlier in the file read columns.GetByte(1) in one case and columns.GetSqlString(1) cast to string in the other. Each goes into a local `fldtype`, which is then stored into types[i++]. Inlining the read into the assignment is equivalent. The evaluation order differs slightly: i++ is now evaluated before the reader call rather than after it, which the loop does not depend on. The cast to string stays as it is. The local serves no other purpose, so removing it only shortens the loop. Since GetByte returns a byte, the implicit widening to the int array element works the same with or without the int local.

Nothing outside these methods needs to change, because signatures and return values stay the same. I'd still search the project for callers of loadData and loadTable to confirm nobody relies on anything other than the int result, and for any reflection or logging that mentions the local by name, which is unlikely.

For testing, the behaviour worth pinning down is the return code. First, with a reachable database and valid input files, loadData should return 0 and leave lastErrorMessage empty. Second, with a failure forced in one table, such as a missing input file or an invalid create statement, loadData should return 1, set lastErrorMessage, and skip the loadTable calls for tables after the failing one. Third, a check that the type arrays built by the column loops hold the same values as before for a known table would guard the inlining.